The MEP network traversal is fragile in two ways. First, when it walks the connected system and meets an element that is neither a family instance nor an MEP curve, reading that element's connectors throws and the whole traversal fails. Such elements should simply be treated as having no children. Second, asking for the path between two family instances only works when one lies directly above the other in the tree. It returns nothing when one of them is the starting element, or when the two sit on different branches. It should return the connecting path in both cases.

When the child nodes of an element are collected, the code fetches the element from the document. If it is not a family instance, the code assumes it is an MEPCurve and casts with `as`. Any other element type yields null, and reading `ConnectorManager.Connectors` throws. The existing comment even admits this. The least disruptive fix is to return early with no children when the cast yields null. The comment then changes to say other element types get no children rather than throw. I prefer this to extending the type checks, because there is probably no sensible connector source for those elements.

In the path lookup, both family instances are resolved through `GetMepNode`. For the root element this probably doesn't produce the tree node, so the path comes back null. I'll use `IsRoot` and substitute `_startingElementNode` in that case. The current logic then succeeds only when walking up from one node reaches the other as the last entry. For nodes on different branches it gives up.

I'll add a fallback. It collects both ancestor chains with `GetNodesToRoot` and finds the first node in node2's chain that also appears in node1's chain, which is the lowest common ancestor. The path is node2's chain up to and including that ancestor, followed by node1's chain before the ancestor, reversed. That yields node2, up to the ancestor, then down to node1. `allNodes` has to be cleared before reuse, because the earlier attempt filled it. Ids are compared through `IntegerValue`, as elsewhere in this code.

I still need to check whether `GetNodesToRoot` includes the starting node itself and the root, since that affects whether the common index is found. A test should cover a root-to-leaf path, two leaves on sibling branches (the ancestor appears exactly once and the order runs from node2 to node1), and a system containing a non-curve, non-instance element, so the traversal completes without throwing.